The update and existence-check methods in the LiteBlog components have parameter names that are hard to read. The old id is called "olid", and the draft id returned from PostExists is called "fileId2". Anyone reading or calling these APIs has to guess what the names mean. They should have clear names that say what they hold, used the same way across the interfaces and every implementation.

The generic contract's Update(string olid, T item) takes the current id so an update can also rename the item. Each component copies that spelling: posts, pages, tags, categories, comments and authors. "olid" looks like a typo of "oldId". PostExists(string fileId, out string fileId2) is worse. The doc comment has to explain that fileId2 is the id of the post's draft, or empty when there is none. The interface comment only says it is "the second file id". I'll rename to oldId and draftId, because those say what the values are. I'll also reword the comments in both the contract and the post component so they describe the draft id directly.

This is only a renaming. Every use inside a method body changes with its parameter: Get, GetSiteMapUrl, the _data.Update calls, the BlogComponent.Change* calls and the id comparisons. So behaviour stays the same. C# lets callers use named arguments, so I still need to check for any call site that passes olid: or fileId2: by name, since those would stop compiling. Existing tests for Update and PostExists should pass unchanged. No new test is needed beyond a clean build.